The map objects collection is full of bare numbers. The render mask is tested against 1 and 2, object types are set to 1, 2, 3, 4 and 6, movement types are compared to 1 and 2, and tile states to 1 and 5. Nobody reading the code can tell what these mean without hunting down where each value is defined elsewhere, and any change to those values would break silently. Please make these comparisons and assignments use the project's existing named values, so the intent is readable and the code stays in step with the definitions. Behaviour must not change.

Right now the collection encodes several unrelated concepts as raw integers. In flashChanges the mask bit 1 selects filling static layers and bit 2 selects the animation pass. The registration methods write ObjectsCollection._ot as 1 for city objects, 2 for tile objects, 3 for background, 4 for user marks and 6 for army movement segments, and that value becomes the key into ObjectsIndex. Movement lines branch on type 1 for army movements and type 2 for trade carriages, and city handling checks tileInfo.state against 5 to add a resource effect and against 1 for the city guard and for moving the fire effect.

This is a readability and maintenance problem, not a bug. The numbers only mean something if you already know the scheme, and because _ot keys the index, a mistyped literal in one register method would quietly merge two object families in ObjectsIndex. Named values already exist elsewhere in the project, so these sites just need to point at them.

I am going with the existing names rather than adding new constants or an enum here. The render flags and object type ids probably live on MapObjectsCollection as DoRenderCityStaticLayers, DoRenderCityAnimation, TypeCityObject, TypeTileObject, TypeBackground, TypeUserMark and TypeArmyMovement. The movement kinds belong to WorldMapArmyMovementLine as MOVEMENT_TYPE_ARMY and MOVEMENT_TYPE_TRADE_CARRIAGE, and the city states to CommonConstants.CityStateTypes as CITY_STATE_CITY and CITY_STATE_FIELD. Turning _ot or the mask into an enum would be cleaner in theory, but _ot is an int used as a dictionary key and is shared with other code, so a type change would reach well beyond this file. Plain named int constants keep every signature the same. The (int) cast on tileInfo.state stays, because the state constants are compared as ints.

The main risk is a value mismatch, since the refactor is only neutral if every name carries exactly the literal it replaces. Before relying on them I need to confirm that DoRenderCityStaticLayers is 1 and DoRenderCityAnimation is 2, and that the type ids are 1, 2, 3, 4 and 6 in the order above. The movement types must be 1 and 2, CITY_STATE_CITY must be 1 and CITY_STATE_FIELD must be 5. The mask names must also be single-bit values, because they are used in a bitwise AND. I also need the constants to be real compile-time constants or static readonly fields that are initialised before the collection is used. If the type id 5 is defined somewhere, I leave it alone, since nothing in this file uses it.

The fire-effect path in checkCityFire has its own comparison against state 1. I am converting it as well, so no literal state check is left behind in the city code. The carriage branch of registerMapMovement and the removal path both compare with type 2 using inequality; I keep the != form so the early return fires for exactly the same cases. Nothing else needs to change outside this file, assuming the constants are already publicly reachable from this namespace. If any of them is not, that needs a look first.

For testing, the useful pin is that behaviour does not change. Registering a city, tile, background, user mark and army line should produce ObjectsIndex entries under the same keys as before. flashChanges with masks 1, 2 and 3 should touch the same renderers as before. An army movement and a carriage movement should still route to their own dictionaries, and any other movement type should return without doing anything. A field tile should get a resource effect and a city tile a guard check. A simple assertion on the constant values themselves would catch any drift between the definitions and this file's old assumptions.